The chart's order panel no longer matches the APIs it uses. Several of them have changed shape. The strategy execute call no longer hands back a plain strategy context. The context's "root" entry is now a wrapped strategy order, not a raw Order. The traced-order list is iterated directly. Account lookup returns a broader type. The panel needs to work with these APIs again, keeping the same behaviour: strategy orders are traced under their root order, previews are cleared, and cancel checks still walk every traced order.

Today the confirm path takes the result of StrategyHost.CustomStrategy.Execute as a StrategyContext. It checks HasPendingOrders and casts ctx["root"] to Order before tracing the chain and clearing previews. Once Execute returns a more general type, that assignment no longer holds. Also, if "root" holds a wrapper around the order, the `as Order` cast silently gives null, and the chain is never traced. needCancel and CancelAll iterate TracingService.OrderList.List, but OrderList is now enumerated directly, and its Sort call elsewhere now takes an explicit comparer. The Account getter assigns Hub.Instance.FindAccount straight into the AccountOrBlock-typed setter.

I'll cast Execute's result with `as StrategyContext` and guard with a null check. That way a non-context result skips the tracing branch instead of throwing. For "root" I'll pattern-match on StrategyOrder and pull out its Order. Anything else yields null, which keeps the existing rule: trace only when there is a real Order, clear previews either way. A hard cast would be simpler, but it would throw on unexpected shapes, and the comment already expects non-Order roots. The cancel loops switch to enumerating OrderList itself. The account lookup gets an `as AccountOrBlock` cast, so a mismatched type leaves _Account null rather than crashing the getter.

Tests should pin down four things. A StrategyOrder root gets traced. A non-StrategyOrder root, or a StrategyOrder whose Order is null, is not traced but previews still clear. A null or non-context Execute result is handled without an exception. needCancel and CancelAll still see every traced order. Other callers of OrderList.List probably need the same look.